The flag that DecodeLength returns through its out parameter has a different name in every PER decoder: unaligned, _segmented, extended, incomplete, more, f and others. Several of these names suggest the wrong meaning. Readers misread the loop and skip conditions, so the flag should have one accurate name everywhere.

In this open-type decode path the flag starts as true and is filled by DecodeLength only when extensionPresent is set. When it comes back false, the input is swapped for an ArrayBitInput built from DecodeOctetStringFrag(length). Later, when the flag is true and the extension is present, the code skips whatever part of length*8 bits the inner decode did not read. The flag means "this length was the final fragment", but it is called unaligned. That name points to bit alignment, which has nothing to do with it, and it makes both the swap condition and the skip condition look arbitrary. The sibling decoders have the same problem with names like more, incomplete and extended.

I am renaming the flag to isLastFragment here and in every other generated decoder that calls DecodeLength or DecodeConstrainedLength. Comments that name the old variable get updated too. This is a rename only, so conditions, defaults, loop structure and the redundant reassignment to false stay exactly as they are. Changing the logic would belong in its own change. The other call sites still need a search so that none keep an old name. A test should show that existing encoded samples decode to the same output as before, including a fragmented case and an extension-present open type.